Reordering the batch list by dragging rows in the front panel has no test coverage. A regression would break how users arrange their measurement sequence without anyone noticing: the visible row order and the underlying batch commands could drift apart. I want a test showing that dropping a row onto another row moves it there, and that both the list and the stored batch order update to match.

The front panel's batch view is a ListView, listView1, backed by an ArrayList, batchList, of Cmd objects. Its drag-and-drop handler, listView1_DragDrop, probably finds the target row from the drop point and moves the selected item there. The existing tests already build a batch with BatchView and check both the item texts and the Type of the Cmd in batchList. I'll follow that pattern instead of simulating a real mouse drag. A real drag through the OS drag loop is modal and fragile in a test, so I'll call the handler directly through p.Call with a hand-built DragEventArgs.

The drop point is the subtle part. DragEventArgs carries screen coordinates, so I take the bounds of item 1 and convert a point inside them with PointToScreen. I aim a little inside the left edge and at the vertical middle so the hit test lands on that row. The test selects item 0 (Frequency Counter) and drops it on item 1 (AM Depth). I then assert the row order the handler produces as AM Depth, Frequency Counter, FM Deviation, and assert that batchList[1] now holds a Frequency measurement. That second check pins down that the model moves in step with the view, not just the display text. Everything that touches the controls runs inside p.Do, so it happens on the UI thread.